Three per-character states in the ally info are still set and read through old flag sets that no longer fit: picking something up, using a switch, and hand-to-hand action. They need a consistent home in the ally info, so that these states are recorded and read reliably.

Right now CAUUsarInterruptor sets TMascara.FLAG_ESTA_USANDO_INTERRUPTOR on FlagsGenerales. CAUDistraerAleman marks hand-to-hand action as TInfoAliado_LLEVA.CCUERPO in FlagsLleva. CAULanzarGranada checks TFlagsGenerales.COGIENDO_BICHO on FlagsGenerales. FlagsGenerales is full, so these three states have no free bit there. FlagsGenerales2 already holds values up to FL_ESFUERZO_SUJETANDO_GANCHO at 0x20000. I'll add FL_COGIENDO_BICHO, FL_ESTA_USANDO_INTERRUPTOR and FL_CCUERPO at the next free bits, 0x40000, 0x80000 and 0x100000, with a comment naming the readers. Keeping them in FlagsLleva or the old enums would leave two ways to express the same state.

The class's existing comment warns that the three flag sets reuse the same values. So every reader and writer has to move to FlagsGenerales2 in the same pass. If one is missed, it tests a different meaning that shares the bit. The escondido case in CAUDistraerAleman moves to FL_ESCONDIDO on FlagsGenerales. I still need to search for anything else that references COGIENDO_BICHO, CCUERPO or the switch flag. A test should check that the grenade throw uses the window sibling when the character is leaning out and not picking up, and skips it when FL_COGIENDO_BICHO is set.